The plotting code is cluttered with casts and temporary variables that do nothing. Graph lookups are cast to the type they already return, stored points are cast to `PointData`, and axis min/max values are cast to `float`. `getScaleForShowCountPoints` turns the axis enum into an int only to compare it, and keeps a local that is returned straight away. The same noise shows up in the axis-label and fractional-part helpers. I want these removed so the code is easier to read, with no change at all to rendering, scaling or label output.

In this file the same pattern repeats in several places. `dataManager.GetGraphic(idGraphic)` gets cast to `GraphData`, and `GetPointFromStorage` and `GetVisiblePointFromStorage` results get cast to `PointData`. This happens in `AddGraphicPoints` (through the overload that takes an id), in the loop that computes visible extents, and in the branch that redraws segments, whether it uses factic positions or visible positions. The axis-fitting code reads `maxValues[vIndex]`, `minValues[vIndex]` and the `vHIndex` pair, each through a `(float)` cast, both for the first span calculation and again after the extents are refreshed. My reading is that the accessors already return these exact types and the arrays are already float, so the casts are probably identity conversions left over from earlier signatures. Before I remove them I still need to confirm the declarations.

The arrays matter most. `xmax`, `xmin`, `ymax` and `ymin` are declared with `var`. If `maxValues` is really a `double[]`, dropping the cast would make those locals double. Then `xd`, `yd`, `trjHorRange` and everything computed from them would silently become double arithmetic. I will only go ahead once `maxValues` and `minValues` are confirmed as float arrays. In that case the inferred types stay float, and the later reassignments and the `(int)(yd * (percent / 100.0f))` offset behave the same. The same check applies to `GetGraphic` and the point accessors. If any of them returned a base type or `object`, removing the cast would stop the code compiling, so the compiler will catch a wrong guess there.

`getScaleForShowCountPoints` converts `directionAxis` to an int and compares it with `(int)DirectionAxis.Horizontal`. The next branch already compares the enum directly against `DirectionAxis.Vertical`, so the two checks are inconsistent. I will compare the enum directly in both branches. The `zoom` local is returned straight away, so I will return the expression instead. That expression is integer arithmetic: `countPixels * 100 / countPoints` divides as ints and then widens to float on return. I leave it exactly as it is, because changing it to float division would change the zoom values. That is a behaviour change, and it is outside this cleanup.

I could go further and adjust the accessor return types or turn locals into properties. I prefer the narrow edit, though. It touches only expressions whose meaning cannot change, which keeps the review simple: every edited line should compile to the same thing it did before. Other casts in the file that actually convert values, such as the `(int)` on the offset calculation, stay where they are.

The same cleanup applies elsewhere. In the axis-label code, `AxisOffsetVisualizationInt` is indexed with `(int)plotterSettings.VerticalAxisIndex` and `(int)plotterSettings.HorizontalAxisIndex`. This file already uses `VerticalAxisIndex` directly as an int index, so those casts can go. In the fractional-part helper, a `fractional` local holds `(float)(value - integral)` and is returned immediately, so the expression can be returned directly. That `(float)` is a real narrowing and has to stay.

Since nothing should behave differently, the useful tests are characterisation tests. `getScaleForShowCountPoints` should give the same results for horizontal and vertical axes and return 0 for any other enum value. It should keep integer truncation, for example a width that does not divide evenly by the point count. Fitting the view should produce the same scale and centre offsets on a known data set. Axis labels should start at the same values for each axis index, and the fractional helper should return the same values for positive and negative inputs.